Two problems show up when a business entity list is reused or trimmed. Asking the same list for a further page of a function-table query sends each query-extension parameter to the function again, so the parameter set keeps growing with every call. And when a caller picks only some list columns before building a DataTable, the fill still tries to write the columns that were left out, fails, and ends early. Each page should pass each parameter once, and the DataTable should hold exactly the chosen columns.

In GetEntities, when the OleDB domain has query-extension parameters, the code marks Base as a function table and appends one entry per configured parameter to Base.Parameters. Nothing empties that collection first, so a second GetEntities on the same list, such as fetching the next page, stacks a second copy of every parameter on top of the first. The doc comment already promises that the list, the base list and the cached property sets are cleared before fetching. I will clear Base.Parameters right before the loop that fills it, inside the same branch, and extend the comment to mention the parameters. A test should call GetEntities twice with one configured parameter and expect a single entry in Base.Parameters.

In the DataTable fill, columns are created from a selection held in bep1, which follows the caller's ListColumnFields. The loop that writes cell values applies its own filter: primary key, or ListColumnField, not HideFromUI and not excluded. It never checks bep1, so a property the caller left out still passes and the code writes to a column that was never created. That throws and stops the fill, and the error probably ends up in the list's Errors.

I will require each property to appear in bep1, matched on both Mapping.PropertyName and Mapping.Base.BaseEntityName so that same-named properties from different base entities are not mixed up, and keep the existing condition alongside it. The test should narrow ListColumnFields to one field, then check that Errors is empty, two rows come back with the second row's CustomerName filled, and an omitted column such as CustomerBalance does not appear.